The selection tests still build scenes 2, 4 and 11 themselves. The character select, the set-up menu, the single-player map and progress screen, and the level select are all assembled by hand in the test class, and the boot sequence is wired manually. So these tests check fixtures that only imitate the real screens, and the copies can drift away from what ships. I want the selection tests to run against the project's own registered scenes, the way the other suites are moving. The real screens should be exercised end to end, with the test class owning no scene construction.

Today the constructor of SelectionTests registers scene 2, scene 4 and scene 11 with builders defined in the class itself. Select<P> makes the character row and the panels. SetupMenu and Selector make the START/CPUS/LEVEL/ROUNDS menu. Map makes the pins, and LevelSelect and SinglePlayer make the rest. These builders assign the fields on CharacterSelect, GameSetupMenuHandler, LevelSelectController and SinglePlayerProgress, and the test fields select, setup, levels and progress are captured as a side effect when the scene loads. Boot calls Load(0) and then MakeGame() to stand up the game manager. Every assertion therefore rests on objects shaped by the test rather than by the shared scene registration.

The need is consistency and fidelity. The other suites are dropping their hand-built scenes too: StoryAndWidgetTests stops registering scene 5 and the outro and credits scenes, MatchTests looks up "Skyline", "Metres" and AxisTest instead of making them, and FrontEndTests loses Scenes2 and the MakeGame call. This class should rely only on what the shared registration provides. Boot becomes Load(0, 1), so the main menu scene supplies the game, following what the other suites already do. The constructor goes away entirely.

Without the builders, nothing sets the four fields anymore. I'm giving the class a Find method that looks up each controller with Object.FindObjectOfType. Open calls it right after Load and before Host.Frame, so the fields point at the freshly loaded scene's objects before they start. Open has to stop being static because it now writes instance fields. I could reach into the objects lazily through properties instead, but an explicit refresh is simpler. It also makes clear which scene a field came from, which matters when a test moves between scenes.

That is the edge case. In the test that opens scene 11 and presses LeftControl to go back, the level changes to 2 as a result of input, not through Open. The old select field would then refer to destroyed objects. So that test calls Find again after the press, before asserting on select.charButtons and the cursor's parent and alpha. Any other test that changes scene through input and then reads these fields needs the same check. I'll go through the remaining tests for that pattern. Fields can also come back null when a scene lacks a controller, for example setup outside scene 2. That is fine as long as no test reads them there.

The LoadLevels test built its own scene 14 and its own loader and loading screen objects, which is the same kind of fixture I'm removing. It leaves this class. The loading behaviour for scene 13 probably belongs wherever the real loading scene is covered, and I still need to confirm that coverage exists elsewhere before dropping it. The header comment is updated so it no longer claims scenes are built here. Helpers such as Face still index progress.selectStage._nextBox._maskZones, so the registered scene 4 has to provide mask zones whose first child carries an Img. I need to check that it does.

For tests, the remaining selection tests should pass against the registered scenes, with only the added Find call. That means cursor parenting and alpha after returning from level select, level transitions on LeftControl, and the set-up menu values. Those assertions now pin down the real scene contents. If one fails, it points to a gap in the shared scene registration rather than in a local copy of it.